Monsters in a stage only notice hero cards. When the user character stands in their path, they neither stop in front of it nor attack it, so they walk past or through it. Monsters should stop for the user and attack it the way they do with a card.

Right now, UpdateTargetMonster in MonsterAttackState asks CharacterManager.GetRange for characters of type Card only. The search runs from the monster's attack range behind its DamagePoint.x to one unit ahead. StopCheck in MonsterRunState runs a search for the same type with the same bounds, but with false rather than true as the last argument, to decide when a monster halts, and the comment there says the two are meant to match. Because neither asks for the User type, the user is never found as a target or as something to stop for. GetRange's first argument is an int, and the call sites cast the CharacterType values to int. That suggests it is a bitmask. If so, I can OR CharacterType.User into it and get both kinds from one search. Doing that keeps the range and the ordering of list[0] as they are, rather than making a second query and merging the results. I still need to check that the enum values really are distinct bits.

Both places have to change together. If only the attack state saw the user, a monster could walk past without stopping. If only the run state did, a monster could halt and then find no target. When a card and the user are both in range, targetCard is simply the first entry GetRange returns. It is probably worth a look at whether code that uses targetCard assumes it is always a card. A test should pin down that a monster in range of the user, with no card nearby, stops and attacks.